ResourceGraphSummary fails on a fresh statistics database. Once it writes more than one row to a table, the ID the server gives a new row can equal the temporary ID of another row not yet saved, and the run stops with a constraint error and a data dump. It should write every build's summary on any database, new or in use.

Before inserting, the program calls FillSchema on each table with an empty SELECT. As I understand it, this makes the ID column auto-increment in memory starting at 0 and counting up. Each row is then inserted and the real ID is read back with lastIDCommand. The old ID is stored in remap and row["ID"] is set to the new one. On a fresh database the server starts its IDs at 1, so the new ID can match another pending row's temporary key. The try/catch turns the resulting ConstraintException into a dump, but the run still fails. The test avoided this by raising AUTO_INCREMENT to 1000, which only hid the bug.

I could keep the catch-and-report logic or keep pushing server IDs higher. Instead I'll make the in-memory keys impossible to collide: after FillSchema, give every AutoIncrement column a seed of -1 and a step of -1. Server IDs are positive, so the two ranges never meet. The remap lookups keyed on the old ID should still work with negative keys, and the catch can stay as a guard. The old comment about IDs colliding in normal use no longer fits and should be shortened. The test should drop the AUTO_INCREMENT workaround and run two builds on a fresh database, since that produces enough rows to collide. It should check that both builds' properties land and that the Filesize and GPU sums are doubled.